When a stock site record is added or deleted in the stock site info form, any open stock lookup elsewhere in the application does not learn of it. It keeps showing the old list until the user closes and reopens it, so a new site is missing and a deleted one still appears and can be picked. After a successful add or delete, other open windows should be told about the change so their stock lists refresh. Plain edits need not trigger this, and failed saves or deletes should announce nothing.

At present the commit method in frmStockSiteInfo picks Add or Change depending on whether Mode is DATA_FORM_MODE.DATA_ADD. It then calls MasterfileBroker.AddChangeDeleteMasterfileRecord with a STOCK_SITERecord and returns whatever TakePostAddChangeDeleteAction gives back. DeleteData does the same with the Delete operation. Nothing outside the form hears about the result, which is why an open stock lookup goes stale.

My plan is to make both methods check the result of TakePostAddChangeDeleteAction first and return False right away on failure, so a rejected commit never announces anything. On success they notify the main form through a handler on EntryPoint._mainForm, called OnAddDeleteStockSiteRecord. It takes the sender, EventArgs.Empty and CurrMFRecord, so listeners know which record changed. In the commit path I only raise it when commitOperation is Add, because a change leaves the membership of the list alone. DeleteData always raises it after success. I'd rather have the main form relay this than have the form look for open lookups itself. That keeps the info form unaware of who is listening, and it fits the central role EntryPoint already plays. Whether a similar per-record event already exists on the main form is something I still need to check.

The main form needs the new method, and probably an event that open stock lookup forms subscribe to and unsubscribe from when they close. One thing to verify is that CurrMFRecord still holds the right record after TakePostAddChangeDeleteAction runs, especially after a delete, where that call might clear or move it. Tests should show that a successful add and a successful delete each raise the notification exactly once, that a change does not raise it, and that a failed commit returns False and raises nothing.